The upload control is now hosted on the slide editor, where administrators attach an image to a slide, but it does not work from where it sits. Its relative links to the Uploadify scripts, the flash file, the cancel image, the upload handler and the module's ManageContent resource file resolve one folder short, so the uploader assets and the "get flash player" text fail to load. Its startup scripts should also register through the page's own client script manager. Uploading an image from the editor should then fill in the image path.

At present the control builds its URLs with ResolveUrl and paths that begin with a single "../", for the Uploadify folder, uploadify.swf, the cancel image, Upload.ashx and App_LocalResources/ManageContent.ascx.resx. ResolveUrl works relative to the control's own folder, and the control now sits two levels below the module root. A single "../" therefore points into a folder that does not hold Resources, Handlers or App_LocalResources. The fix is to go up two levels in all five paths. The flash link lookup also depends on this, because when Utils.GetModuleResource finds nothing it falls back to the hard-coded text, which hides the broken path instead of failing.

The init script and Reload both register through ScriptManager.RegisterStartupScript. I am switching them to Page.ClientScript.RegisterStartupScript with the same type and keys. The editor probably does not depend on an AJAX ScriptManager, and the plain page API is enough for full postbacks. One trade-off matters here. If this control ever renders inside an UpdatePanel, ClientScript registrations are not sent back on partial postbacks. Reload would then do nothing there, so I need to check that the hosting pages do full postbacks. The keys "InitLoadVars" and "LoadVars" plus ClientID stay per-instance, so two uploaders on one page still do not clash.

A test should load the editor page and check that the rendered output contains the init function for the control's ClientID. It should also check that the script, swf, cancel image and handler URLs point to the module's Resources and Handlers folders. It is worth asserting that the handler URL responds, because a wrong handler path only fails when a file is uploaded.